The chiller catalogue dialog accepts a rated EER that can be far off from the EER its own part-load curve gives at the rated point, and nothing tells the user. The dialog should show a notice when the two disagree beyond a tolerance, so inconsistent entries get caught.

The dialog's delegate dictionary already hands over things like "Lesezeile" and "Teillastbild". Each one turns the dialog's KaeltemaschineDaten into a model with Modell(d, null) and runs one computation on it. The dialog has no way to ask whether the rated EER fits the curve. The check belongs with the data source, because the tolerance and the resource text live there. The tolerance reuses R744Anpassung.NENNPUNKT_MAX, so the limit matches the nominal-point limit already used for the R744 adjustment. So I add one more entry of the same shape, a Func<KaeltemaschineDaten, string?> that calls NennEerHinweis on the model. This time I key it with nameof(KaeltemaschineKatalogDialog.NennEerHinweis) and not a string literal, so a rename on the dialog side breaks the build and does not fail silently.

Edge cases are handled in NennEerHinweis. It returns null when there is no rated EER, when no curve point has EER > 0, or when the deviation is within tolerance, and the first valid point counts as the rated point. A test should pin down the null cases, the tolerance boundary (equal still gives null), and the signed percentage in the formatted text. The dialog still needs a look to make sure it reads this key and shows the text.